On Linux, clicking "Activate License Key..." in the main window currently fails with a Win32Exception because the activation program cannot be started at all. The menu should launch the activation program like on a normal install. That program opens its own window, titled "Activation refused" when it declines. When the program ends, the main window must stay open and keep its locked state. The menu text must stay "Activate License Key...", and New File, Open File, Import Data, All Preferences, Theme and the astro chart button must stay disabled. Today that path cannot be exercised.

The existing test clicks mnuActDeact and asserts a Win32Exception, which only pins down that launching the activation program fails. After the click it checks that the menu text, RadMenuItemOpenFile and RadButtonViewAstroChart are unchanged. That covers none of what happens once the program actually runs: it shows its own window, then exits, and the main form reacts to Exited. The other files in this change probably make TurboActivate.exe launchable in the test environment. How that is wired still needs a look.

The refusal window belongs to a separate process, so the form's own controls can't reach it. I'll find the process by scanning /proc/<pid>/cmdline for "TurboActivate.exe", and detect the window by its title in the output of "xwininfo -root -tree". A small WindowShown helper wraps that call. The polling loop runs at most 100 rounds of 100 ms and stops once both the process and the "Activation refused" window are found. If neither shows up, Assert.True(WindowShown(...)) fails before program.Kill is reached, so a null process without the window gives a clear failure rather than a NullReferenceException. The program is then killed, its exit is awaited, and Ui.Pump(500) lets the Exited handler run on the UI thread before the assertions.

The test should pin down that ending the program doesn't close or dispose the main form (Assert.False(main.IsDisposed)). The menu must still read "Activate License Key...". New File, Open File, Import Data, All Preferences, Theme and the astro chart button must all remain disabled. Killing the process is the simplest reliable way to end it without depending on how its window can be dismissed. The test is renamed to TheLicenceMenuStartsTheActivationProgramWhichRefuses to match this behaviour.